The gameplay and menu test methods carry ID prefixes such as G1_ to G13_, M1_ to M9_ and E1_ to E3_ in front of names that already describe the behaviour under test. Some doc comments repeat these IDs too, as in "(M1-M9)" and "(E1-E3)". The numbers tie each test to an outside checklist, they add noise to test runner output, and any reordering or insertion forces renumbering. The tests should be named only by the behaviour they check, and no ID scheme should show in names or summaries. What each test does should stay exactly as it is.

Every [Fact] in GameplayJobTests is named with a numbered prefix and then a long descriptive phrase. Examples are G1_SurviveIsWonWhenTheClockEndsAndTheMenuCreditsIt, G6_HoldingAimFiresAndHitsAndTheReloadButtonReloads and G13_EnemiesLevelTestLogsTheFirstSurviveLevelOfEachKind. MenuJobTests follows the same pattern with M1_ to M9_ and E1_ onward. Its class summary also lists "(M1-M9)" and "(E1-E3)". The descriptive part already says what each test pins down, so the prefix adds nothing a reader or the runner needs.

The prefixes cause trouble because they encode an ordering and a grouping that live outside the code. They look as if they control run order, but xUnit does not order tests by name, so that hint is misleading. The split between gameplay jobs and the menu and shared jobs is already carried by the class names GameplayJobTests and MenuJobTests. That makes the G and M letters redundant as well.

I will strip the prefix from each method and keep the rest of the name word for word. Renaming the tests to shorter phrases is another option, but it would mix a naming change with a wording change and make it harder to check that nothing else moved. I also considered keeping the IDs in Trait attributes so they could still be filtered on. That would keep the scheme alive, which is the opposite of what is wanted. The descriptive names are already unique within each class, so dropping the prefix cannot cause a collision. I still need to confirm this across every renamed method in both classes, including the E-prefixed ones further down MenuJobTests.

The bodies stay exactly as they are. That covers the calls to Play(n), the Engine.Run and Engine.RunUntil calls, the PlayerPrefs setup, the LevelGenerator total in the kill-all test and the assertions. The job is purely cosmetic at the method-name level. The summary comment on MenuJobTests loses its ID ranges but keeps its wording about menu and loading jobs and the shared ones.

Other places also need a look. Any doc comment, note or summary in GameplayJobTests or elsewhere in the project that mentions "G1" through "G13" probably needs the same treatment. So does any CI filter or script that picks tests by a name pattern such as "G*" or "M1_". A search for those tokens should show whether anything depends on them. If a filter matches on the old names, it has to switch to class-based filtering or it will silently run nothing. Test result history keyed by method name will also reset, which is acceptable.

There is no new behaviour to test. The check is that the suite still discovers the same number of facts in each class and that all of them keep passing under their new names. A quick scan of the discovered names should confirm that no "_" prefix of the form letter-plus-digits remains.